When the system log contains many entries, the Administration > System Logs view does not show them in the order they were written. A dozen role additions, for example, appear out of sequence. Anyone reading the log to reconstruct what happened needs the lines in their true order. The view should list every log line in the order it occurs in the log, however long the log is.

The System Logs view in the administration panel fills the ListView named mListViewEx with one item per log line. Each item's text is a bracketed prefix, then "] ", then the message. With a short log the order looks right, but a longer log comes out scrambled. My guess is that the lines are grouped or sorted on something other than their position in the log. Sorting on the text would do it: "Order 10" and "Order 11" sort before "Order 2". A timestamp-only key would too, since many lines share the same time. The fix is to keep the log's own sequence when filling the list, not to add another sort key that could collide in the same way.

To test it, I reset Vmomi, log in, initialize Vmomi, and add twelve roles with AddRoleUnique, named "Order 0" through "Order 11". Twelve makes the count cross into two digits, so a text sort would show up. Then I open the System Logs view and collect the items whose text contains "'Order ". I strip each prefix up to "] " and assert that the messages equal the "Role '…' added" lines in the order they were added.